In this HL7 group, the parser reads child segments in the order ECD, SAC, ECR, ROL, SPECIMEN_CONTAINER, and the ER7 writer emits them in that same order. The group's attribute positions put SPECIMEN_CONTAINER (6/7) before ECR, so real messages laid out by position don't parse correctly, and output doesn't follow the positional layout. In versions after v24 the SAC segment also belongs inside the specimen container group rather than at group level. Parsing and serialization should both follow the positional order, and a standalone SAC should only be consumed at group level for v24.

Today ConsumeTextSegmentsForGroup pops ECD, then SAC, then ECR, then ROL, and only then processes SPECIMEN_CONTAINER. Its own summary comment admits this conflicts with the attribute positions, which place SPECIMEN_CONTAINER at 6/7, ahead of ECR. Because parsing pops from a stack in sequence, text that arrives in positional order reaches the SPECIMEN_CONTAINER segments while the parser is still expecting ECR and ROL. The SAC line makes this worse. It always calls PopSegmentParseAndCheckRequired for SAC, and the comment notes that SAC carries attributes only for v24. In later versions, the leading SAC of a specimen container can therefore be taken by the group-level SAC slot instead of starting the SPECIMEN_CONTAINER group.

The fix is to reorder the parse to ECD, SAC, SPECIMEN_CONTAINER, ECR, ROL, and to guard the group-level SAC on options.Version == HL7Version.v24, leaving SAC null otherwise. I could keep SAC unconditional and rely on required-checking, but that still consumes a SAC that belongs to the container in v25 and later. Reordering alone would not fix that. The version check states the real rule directly. The summary comment needs rewriting so it describes the new order instead of flagging the mismatch.

The ER7 writer must change the same way. It appends SPECIMEN_CONTAINER after ROL, so I'll move that block to sit between SAC and ECR, keeping the null check and the empty-string filter as they are. Output then matches the parse order, and a round trip stays stable. For v24 the group-level SAC still comes before the container, as before.

Tests should cover several cases. A v24 message with SAC at group level should populate SAC. A v25-or-later message whose SAC opens a specimen container should leave the group SAC null and fill SPECIMEN_CONTAINER. ECR and ROL following a container should still parse. A message with no container should leave SPECIMEN_CONTAINER null without disturbing ECR and ROL. Each case should check that GetER7 reproduces the segments in positional order. I should also probably check whether sibling groups carry the same ordering pattern.